When a boost reward (double dice or balloons) is claimed directly, it should be activated exactly once. At claim finish, though, every boost in the group is sent back through dispatch, so a top-level boost that its own claim already activates gets activated a second time. Boosts that arrive inside a reward container must still be activated once, at claim finish.

In the claim-finish switch, the DoubleDiceBoost and BalloonsBoost cases run each reward in the group through the full Dispatch, processors included. The comment there says boosts get no work from their own claim, so this finish pass was the only place they were applied. A top-level boost is now activated by its own claim, so that comment no longer holds, and running the whole group again would activate that boost a second time. Boosts inside a container are different. Dispatch does not unpack containers, so for them the finish pass is still the only activation. I can't drop the pass outright; I have to split the group. The claim-finish code already has rewardContainerRewards, so I keep only the boosts that are in that set and leave everything else in the group alone. That avoids deduplicating by id, and hooks still see each boost one at a time. I also rewrite the comment to match.

The test should use real RewardsRepository, RewardsManager and RewardsDispatcher objects. It fakes the boosts dispatcher's Activate so it records each BoostModel's Type. The repository holds a top-level DoubleDiceBoost and a RewardContainer that wraps a BalloonsBoost. After ClaimAll on Gift, the recorded list should be exactly DoubleDice then Balloons. That pins down both the single activation and the container boost still arriving at finish.